When the payment-limit dialog opens for an existing ledger limit, amounts are shown wrong. For example, ledger 0001 of account 110101040000026 has a single-transaction limit of 500, but the dialog shows it as 50.00. If the user saves without looking closely, the wrong limit is sent back. The dialog should show each limit exactly, with two decimals, e.g. "500.00".

SetData fills the four amount boxes (single, day, month, date) with the plain double.ToString() of each limit, so 500 becomes "500". The amount control seems to read its text the way the bank sends amounts, with the last two digits as cents. So "500" is taken as 50.00. Any whole-number limit shrinks a hundredfold, and a value like 500.5 would probably go wrong too. The fix is to format each value with "0.00" before it goes into the box. The control then gets the same two-decimal string the bank would send, and it parses the value as intended. I would rather do this in SetData than change how UCmoney parses text. That control is shared, and other callers may rely on its current reading. I'll put a short comment next to the four assignments so nobody reverts them to a bare ToString().

I also need a test. It opens 账簿支付限额, chooses 110101040000026, checks its first ledger, lists the limits and opens the first row. It then reads the tbxMoney text inside ucMSingle and checks that it is "500.00". The dialog is cancelled with buttonX2, and the screen is closed in a finally block, so the seed is never changed. I'll also note the 500 single limit in the class summary next to the other seed facts.